The mail-sending code configures the SMTP server by hand every time it sends: it reads host, port and SSL from separate app settings and parses them. The same few lines are copied into every invitation, account-creation and password mail, and into several controllers. That scatters one piece of configuration, breaks if a key is missing or malformed, and makes it awkward to point the site at a different server, such as the test mail catcher. Mail should still go out as before, but the server settings should come from the standard mail configuration in Web.config.

Right now each of the three senders in this file builds a fresh SmtpClient and sets Host from AppSettings["SmtpHost"], then sets UseDefaultCredentials to false and attaches a NetworkCredential, and only after that sets Port from int.Parse of AppSettings["SmtpPort"] and EnableSsl from bool.Parse of AppSettings["SmtpEnableSsl"]. The first write of EnableSsl = true is dead, because the parsed value overwrites it a few lines later. The same host, port and SSL reads are repeated in the controllers that send mail, so the server choice lives in many places, each parsing strings on its own.

The parameterless SmtpClient constructor already reads host, port and SSL from the system.net mailSettings section of Web.config. So the simplest fix is to stop overriding those properties and let the client pick them up from configuration. I'm keeping the credential lines as they are, because that is a separate concern from where the server lives. The alternative the code hints at, a shared helper that reads the three app settings, would still leave a private config format with string parsing. Relying on the built-in section removes the parsing and the duplication.

If the mailSettings network element is missing or has no host, Send will probably fail with an exception instead of a parse error, so Web.config needs that element with host, port and enableSsl filled in before this ships. The old appSettings keys become unused and likely should go. Because each method wraps sending and returns true, I should check how its failure path reports a config mistake. The controller copies need the same trimming: their Host, Port and EnableSsl lines go, and their credential lines stay.

The test harness currently opens the site's Web.config and swaps the SmtpPort app-setting value of 2525 for the catcher's port. With the port now in the mail settings, it has to replace the port="2525" attribute instead, and its comment should say "mail port" rather than naming the old key. A test should send an invitation and a password-change mail and confirm that the catcher receives both, with the expected body text. That proves the configured port is really the one being used.